The setup's rollback screen refers to install actions and a log action by names the installer library probably does not define, so the setup project likely does not build. That blocks the new end-to-end path, where the setup host reads a package and walks the wizard. When an install fails or is cancelled, rollback must undo every step the installer recorded: shortcuts, created folders, registered DLLs, GAC entries, the uninstaller and program registry entries, and registry files. It must also log the rollback under the proper action.

The rollback screen opens the log with Log.action.rollback. It then walks Globals.done and switches on each item's action, with case labels such as Shortcut, Folder, Dll, Gac, AddUninstaller, AddProgram, RegistryAddFile and RegistryRemoveFile. The uninstall screen had the same kind of mismatch on installResult, which now uses olderVersion, newerVersion and sameVersion. So these labels most likely do not match the members of Globals.iAction and Log.action as the installer defines them. I still need to confirm that against the enum definitions. Until they match, the screen cannot compile, and the MainForm host that builds rollback from the package's ScreenRollback has nothing to run.

I will change the screen to use the names the installer already records into Globals.done: shortcut, createDir, register, gac, regsitry1, registry2, regFileregister and regFileunregister, plus Log.action.RollBackPackage. I will not rename the enum itself. The installer, the tests and the uninstaller probably all write or read these values, so renaming the enum would spread the change much further. Names like regsitry1 and registry2 are unclear, but I keep them as they are. Each case's undo logic stays the same. Unregister still calls Installer.Registar_Dlls with the uninstall flag and item.reginfo, the GAC case calls Installer.GAC with remove, and the two registry cases call the Uninstaller removals with TargetBase.ID. RegistryRemove still throws "not supported". I should also check that the first case label, above these, matches the enum too.

To test this, the test harness can write a full setup package, install it, and then drive rollback. The test should confirm that shortcuts and created directories are gone, that the uninstaller and program registry keys under the project's key are removed, and that the rollback is logged under the rollback action.